This report form no longer builds against the reorganized shared helpers. It still imports a `PublicClass` namespace and reaches the application context through `this.EZInstance`, as if it were an instance member inherited from the base report form. Those shared helpers now live under the `RALNOBEX` namespace and are reached statically, so the form should do the same, as sibling report forms are being updated to. The report's behaviour must not change: the same column captions, number formats, criteria text, date header, data query and persisted working dates.

Today the form imports `PublicClass` as a plain namespace and calls everything on the application context through `this.EZInstance`. That covers localized captions via `GetTextString`, report strings via `GetReportString` and `MergeReportString`, numeric formats via `TextNumericFormat.LocalAmount` and `ForeignAmount`, and `DefaultCurrency`, `Subsidiaries` and `DefLanguage`. `OnMakeReport` also writes `StartWorkingDate` and `EndWorkingDate` back through `this.EZInstance`. The comment there says the next form opened with the default constructor starts from this range, so the values were already meant to be shared state rather than per-form data.

The shared helpers have moved. `PublicClass` is now reached as a type inside `RALNOBEX` through a static import, and the old `EZInstance = PublicClass.EZInstanceClass` alias is gone from the sibling forms. Other forms now reach `EZInstance.TextControlLength` and `EZInstance.GetTextString` directly. So `using PublicClass;` no longer names a namespace, and `this.EZInstance` probably no longer resolves to a member of the form's base class. I will switch the import to `using static RALNOBEX.PublicClass;` and call `EZInstance` without `this.`. That matches what the other report forms are getting, so every form reaches the context the same way.

I could instead keep an instance property on the base form that forwards to the static context, and leave the `this.` calls alone. But the sibling files are already moving to the static form. A forwarding property would leave two ways to reach the same object and hide that the state is global. Dropping `this.` is mechanical and keeps every call site doing the same thing: the column-definition arrays for the local, foreign and combined currency layouts keep their keys, type strings and format objects. Only the way the receiver is named changes.

One side effect needs care. The two `DateTimeFormat` assignments in the designer code use `Controls.TextDate.DateTimeFormatType.Date`. Inside a `Form`, the simple name `Controls` can bind to the inherited `Controls` collection property rather than the `RALNOBEX.Controls` namespace. The new static import may also bring more names into scope, which makes that lookup harder to predict. I will fully qualify these as `RALNOBEX.Controls.TextDate` so they cannot bind to the wrong thing. I also still need to check whether `PublicClass` exposes any other member whose name collides with something this form uses unqualified, such as `InsertKeyMode` or `ReportDataAccess`.

Nothing else in the logic changes. The criteria block still blanks each `varArCriteria*` variable when its code field is empty, or builds "label: merged name (code)". The early `return` for the self-code filter stays last. The date casts in `OnMakeReport` still throw if a field does not hold a `DateTime`. `KCT04A_Get` receives the same arguments in the same order, and `base.OnMakeReport()` still runs last. Other forms that import `RALNOBEX.EZInstance` statically may need the same `Controls` qualification, and the remaining unshown forms need the same import change.

To verify, the project first has to compile with no ambiguity errors. Then a test should open the form, pick a date range and some filters, and run the report. It should check that the grid captions and amount formats match the current language and currency index, and that the header reads "<from>: dd/MM/yyyy: <to>: dd/MM/yyyy". Opening a second form should show the new working dates carried over through the shared context. Both date fields should still use the date-only format.